The service controller no longer builds against the current SolneZa SDK. Several names it depends on have moved or been renamed: the current-user session helper, the service event used for link-script page icons, and probably the way the `Service` type is resolved among the imported namespaces. The controller should compile again and behave as before. Link-script icons on service pages should still be filtered by OS, installed mod and execute permission, and cached per user. The sub-user service-access exemption should work as it does today. Other SDK users in the solution are being moved to the new names as well.

The controller builds the page icon list for a selected service. It forms a cache key from the service id, a dash-safe CreatedOn, module and page ids, the current user's id and the game id. On a cache miss it walks the game's scripts and keeps the ones whose event is the link-script event, whose OS is Any or matches the selected server, and which the user may execute. Separately, EnforceFeaturePermission and the ViewData setup both ask whether the current user is a sub-user, so that a main user always gets sub-user service-access management. All three places rely on SDK names that have changed.

The cause is an SDK update, not a logic bug. The other files being updated show the same kind of renames: UserType.SuperAdmin becomes Admin, UniquePorts members are renamed, ServiceEvent.ExecuteServerQuery becomes CustomQuery, and OperatingSystem.Undefined becomes Any. For this controller, the current-user accessor now lives on Global.SolneZa.SDK.Session rather than under Web, and the link-script event is now ServiceEvent.CustomIcon. I only repoint the references. Each condition keeps its shape: the And/Not exemption for Feature_SubUsers_ManageServiceAccess and the IsSubUser branch stay as they are.

The bare `Service` used for `Service.GetSelectedService()` probably needs to be pinned down. The file imports SolneZa.SDK.Objects and several other SDK namespaces. After the update the plain name may be ambiguous or may bind to the wrong type. I could spell out the full namespace at each call, but a single file-level alias to SolneZa.GameHosting.SDK.Objects.Service keeps the call sites readable and states the intent once. One catch: VB is case-insensitive, and the ViewData method has a local named `service`. Inside that method the local shadows the alias, which is the intended behaviour there, but I should confirm the compiler treats it that way and reports no ambiguity.

The event rename deserves the most care. Scripts are stored with their event stored as a value, and the filter compares against the enum. If CustomIcon does not carry the same underlying value the old link-script member had, existing scripts would quietly drop out of the icon list. That would show up as missing icons, not a build error. I need to check the enum in the SDK before relying on the rename. The comments still say "link script". That is fine as a description, though I may reword them to mention the custom-icon event.

The cache key format itself does not change. Only the source of the user id does. Keys written before and after the switch stay compatible as long as the new accessor returns the same user. Per-user isolation of the cached icons depends on that, so the user id in the key must still come from the logged-in user. The remaining fully qualified calls, such as Server.GetSelectedServer and Global.SolneZa.SDK.Cache.GetFromCache, are not touched here. They still need a look in case they moved too, and any other controllers using the old Web.Session path will need the same fix.

Tests should pin down four things. The icon list includes only scripts with the CustomIcon event and a matching or Any OS. Two different users on the same service page get separate cache entries. A main user gets the ManageServiceAccess ViewData flag set to True, and EnforceFeaturePermission does not throw for that feature. A sub-user without the permission gets a SecurityException naming the feature.